The lost-object recovery scan misses or corrupts some results. An ID whose size value starts at the very first byte of a buffer chunk is skipped, even though a full 8-byte size fits there. When several objects are found in one scan, their recorded offsets can end up wrong. Every valid match should be kept, each with its own correct file offset.

The scan reads a candidate ID at `pointer`, then steps back 8 bytes to read a size. The guard `pointer - 8 > 0` is meant to keep that size read inside the buffer. But it is off by one: at `pointer == 8` the size sits at offset 0, which is fully inside, yet the hit is dropped. I change both checks, the outer range test and the one inside the `p_AlistObj` loop, to `>= 0`. Hits with `pointer` below 8 stay excluded. The comment claims that, given the 15-byte overlap, most of those bytes were already scanned near the end of the previous chunk. I tighten it to match, but that overlap arithmetic is worth a second look.

The second problem is that `tempLost` is filled and added to `foundObjects` without a new instance being made for each hit. So the dictionary probably ends up holding one shared `lostObj` for every key, and each later match overwrites the offset of earlier ones. I create a fresh `lostObj` right before setting `offset`, so each entry owns its data. The other scan routine follows the same pattern with `i - 8 > 0` and `objTemp`, and needs the identical two fixes to stay consistent. A test should place a matching ID at byte 8 of a chunk and confirm it is found. It should also find two objects in one scan and check that each keeps its own distinct offset.